The lesson-flow tests have fallen behind the content and miss several paths players actually use. The word list has grown, French now has sight words of its own, and the KK app has its own first sequence. None of this is checked: nobody verifies that the French first sequence can be played to the end, that the KK menu shows that sequence's graphemes and activity names, or that Back leads to the menu. The tests should also fail whenever a word or a spoken feedback line has no audio clip, since a silent prompt breaks a lesson for a child.

Today the lesson tests assert a fixed 20 words and expect the French word list to be exactly "chat" and "rat". Both checks pin the content rather than the behaviour. The related tests now stamp letters like E and P and expect words such as "egg" and "pan", so the catalogue has grown. I'll move the totals to 28, both for the raw count and for filtering with an empty rule set, because those two numbers should always agree.

The French check can't keep listing every word. French now carries sight words, so I'll filter on the tag "z01.s01.sw" and expect "le" and "la". That tests the same thing as before, that switching the main language switches the words and that rule filtering still applies. It also stays stable as vocabulary is added. The English filtering assertions don't change.

For audio, checking one word's clip name isn't enough. I'll assert that every word in WordsManager.words returns a non-null clip. StatementName.YesYouHear probably picks one of several variants at random, so a single call could miss a broken one. I'll call it 40 times and require a clip every time. That's a heuristic, not proof, but it makes a missing variant likely to show up.

The test that opens the menu and picks the second activity currently finds the MenuCard with indexActivity 1 by hand and calls OnPointerClick(null). That skips the host's input path and would pass even if the card couldn't be clicked. I'll use Host.click("MenuCard2") and assert that it returns true, so the card has to exist by that name and accept the click. This assumes cards are named from a one-based position, which I should confirm in the menu code.

I also need new coverage. At the end of the progression test, which already confirms that currentSequence moved to "s02" and "map" is unlocked, I'll click BtnBack and expect Engine.sceneName to be "Menu". A French test will start at the lesson menu, switch to fr_FR, click BtnSequenceZ01S01, advance one frame, and answer until congratulated. That catches a French sequence that stalls because of missing words or audio. A KK test will start the menu with the KK app. It will expect TxtSequence to show C and H coloured black, then click the sequence and expect the activity cards, ordered by name, to read "1. What is the first sound?", "2. What do you see?" and "3. What do you hear?". The extra argument 5 to Game.click is probably a repeat count or wait; I'll check what it means before relying on it.

The card names and the numbered display names in the KK menu have to match what the menu really builds. The content data has to include the new words, the French sight words and a clip for each of them. If any of those is missing, these tests are the ones that should fail.